When a user confirms a successful protest on the meet detail page and removing the penalties fails, the error is not reported and the page can stay stuck in its loading state. A failure should show the error message as a toast, and loading must always end whether the call succeeds, fails or is cancelled.

The command sets IsLoading to true, awaits DialogService.ConfirmAsync, and on Submit calls _apiClient.ProtestRemovePenaltiesAsync(infringement.Id) before setting SuccessMessage to "Penalties Removed" and ShowSuccessPopup to true. IsLoading is cleared only at the end of that straight-line code. If the API call throws, or the dialog itself throws, control never reaches that reset. The spinner stays up, the exception escapes the async command with nothing shown to the user, and the success popup correctly never appears.

I'll wrap the confirm-and-call block in a try, report any exception through DialogService.Toast(e.Message, true) in the catch, and move the IsLoading reset into a finally so it runs on success, on Cancel and on failure. I'm keeping the existing order, with IsLoading set before the dialog opens, so the comment about that still holds. Tests should pin three cases: a throwing ProtestRemovePenaltiesAsync produces an error toast, leaves ShowSuccessPopup false and ends with IsLoading false; Cancel ends with IsLoading false and no API call; Submit with a successful call shows the popup.